In this DTM-by-elements rule class, the name `obj` is reused for unrelated things. It names the entity parameter of `AddEntity` and `RemoveEntity` and the loop variables over features and references. It also names the stored source-user-tag property values and the object taken from a change record. Readers have to work out each time what `obj` holds, and in the deletion-handling code it is easy to confuse one meaning with another. I want every one of these variables to have a name that says what it holds, with no change in behaviour, so the code is easier to review and maintain.

Right now `AddEntity(Entity obj, ...)` and `RemoveEntity(Entity obj)` cast `obj` to LinearEntity, PointEntity3d, MeshSurfaceEntity, Corridor, CivilObject and the other types to decide what to store or remove. Several loops and blocks also use `obj` for other things. In the source-tag deletion loops it is the value returned by `GetProperty(..., DTMEntityByElementsRule_SourceUserTag)`. In the reference walk it is each item from `GetReferenceEntities()`. In the change-set handling it is `changeInfo.CLRObject`. In `UpdateModifiedFeatures` it is each element of `featureList`. One name covers a domain entity, a boxed property value and a raw CLR object, and that is why the code is hard to read.

I'll rename each occurrence for its role. The `Entity` parameters in `AddEntity` and `RemoveEntity` become `entity`, and the XML `param` tag on `AddEntity` must follow so its doc comment stays correct. The property lookups become `storedSourceUserTag`, which covers both the string comparison against `sourceUserTagString` and the `Convert.ToInt64` comparisons against `importSourceUserTag`. The reference loop variable becomes `reference`. The CLR object in the deleted-change branch becomes `changedObject`. The loop variable in `UpdateModifiedFeatures` becomes `entity`, because every item is cast to `Entity` to read `LastModified`.

I considered going further, for example giving these variables stronger static types or replacing the chain of `as` casts with pattern matching. I decided against it. The featureList loop stays declared as `Object` because `GetProperty` takes an object, and the `(entity as Entity).LastModified` cast is left as it is. Changing types or control flow would be a behaviour-adjacent change in code that manages DTM feature ids, and I want this step to be purely lexical. Deeper restructuring can be done separately once the names are clear.

The main risk with a rename is shadowing or capture. In `UpdateModifiedFeatures`, naming the loop variable `entity` must not clash with any existing local or field of that name in the method. The same goes for `reference` and `changedObject` in their enclosing scopes, and C# would reject a clash with an enclosing local at compile time. Each rename also has to cover every use inside its scope. In the deleted-change branch that includes the `doneObjects.Contains` and `Add` calls, all the `as` casts, and the `ChangeLinearEntity` call with the `doneObjects.Add` after it. In `UpdateModifiedFeatures` it includes every `GetProperty` call for the mesh, corridor and flow-model user tags, and the `StoreLinearElement` call.

Callers should not be affected. C# positional calls do not depend on parameter names, but a named-argument call such as `obj:` would break. I'll search the project for any caller of `AddEntity` or `RemoveEntity` that passes the entity by name, and any doc tooling that depends on the parameter name.

Since behaviour does not change, no new test logic is needed. The existing tests for the rule should still pass, and the project should build without new warnings. If coverage is thin, the tests worth having are these. Deleting an import by source user tag removes exactly the points, point groups and linear elements whose stored tag matches. `UpdateModifiedFeatures` re-stores entities whose id is `DTMEntityByElementsRule_UndefinedFeatureId` and records their new ids in KnownFeatures or KnownUserTags. Those tests would show the rename kept the comparisons and dispatch intact.